Several toolbar and menu code paths are full of redundant casts, such as casting to object before comparing tool instances or casting keys that are already strings. They make the code harder to read. Remove the noise without changing how state buttons get checked.

In the two places that update state buttons, each button's Checked flag is set by comparing stateButtonTool (or stateButtonTool2) to tool, with both sides cast to object. That cast forces a reference comparison. The comment there says buttons are matched by instance, not by key, and that every button ends up unchecked when tool is not on the toolbar. Writing the comparison as a plain == keeps that meaning only if neither StateButtonTool nor the declared type of tool overloads the equality operator. I still need to check the Infragistics types for an overload before dropping the casts. If one exists, the casts have to stay, or I should use ReferenceEquals instead.

The same cleanup runs through the related files: Logging.Log calls, tool.Key compared as a string, ButtonGuid, the StateButtonTool constructor and the Tabs indexer. Each of those casts should be checked as truly redundant. A test should confirm that selecting a tool checks only that instance, that a tool from another toolbar leaves every button unchecked, and that a null tool does the same.